The treasure book page dialog is hard to read and review because many of its locals carry generic or meaningless names: `component`, `flag`, `obj`, `current`, `list`, `num`, `num2`, `gameObject2`, `info`, and numbered duplicates inside the sort comparer. Readers have to trace each one back to its source to know whether it is a grid page, a camera audio source or a diamond sprite. I want these locals to have names that say what they hold, so future fixes to page centring, treasure reveal and diamond layout are easier to make. The dialog must behave exactly as it does now.

Several methods in this dialog use locals whose names say nothing about what they hold. The close path fetches the camera's `AudioSource` into `component` and stops it only when its clip is named "ui_repositorium_tresureEvent". The centring handler reads the centred grid item into another `component`. `CenterToTarget` walks the rolling objects with `current` and remembers a match in `obj`. The treasure scan uses `item` and `flag`. The reveal coroutine calls the collection row `info`. `UpdateGridItem` builds `list` and sorts it with a comparer full of `gridItem_TreasureBookPageInfo2` and `treasureCollectionInfoData3`. `InitPageDiamond` uses `gameObject`, `gameObject2`, `num` and `num2`. Why these names were chosen is unclear, but they make every method harder to follow.

I plan a local rename and nothing more. The camera source becomes `cameraAudio` and the centred grid item becomes `centerPage`. In `CenterToTarget`, the loop variable becomes `rollingObject`, the matched item `page` and the remembered object `targetObject`. The scan uses `treasure` and `hasSetTreasure`. The coroutine's row becomes `collectionInfo`. The sort works on `pageInfos`, with `firstInfo`/`secondInfo` and `firstCollection`/`secondCollection`. The diamond code uses `diamondTemplate`, `diamond`, `diamondSprite`, `spacing` and `offset`.

The code suggests a few further cleanups. `diamond` and `treasure` are declared outside their loops and could move inside. The treasure scan could become a lookup helper. The comparer could be a lambda. I am not doing any of these. Keeping to pure renames keeps review down to checking that each old name maps to one new name and that no expression changes. Long names that already describe their content, such as `treasureCollectionInfoData` in the centring handler and in `UpdateGridItem`'s loop, stay as they are.

There are a few things I need to check. In `CenterToTarget`, `obj` and `index` are probably used after the loop to centre the grid, so every later reference to `obj` in that coroutine must become `targetObject`, or the code will not compile. The name `treasure` is also a `GameObject` local in the reveal coroutine, but that is a separate method, so the two cannot clash. Inside the scan method I must confirm nothing else is already named `treasure` or `hasSetTreasure`. The comparer's parameters stay `first` and `second`, so the new `firstInfo` and `secondInfo` do not shadow them. Nothing outside this class sees these locals, so no other file needs to change.

All behaviour must stay the same. The audio check still requires a non-null source, a non-null clip and the exact clip name before it stops. The centring handler still returns early on a missing component or `_info`, stores `Sequence` rather than SetKind, and lights diamond `Sequence - 1`. The use-all request is still sent only when a treasure of the set exists and `_isLock` is false. The reveal still compares the centred page's setKind with the row's SetKind and passes `position - 1` to `GetTreasure`. Pages still sort by `Sequence`, and the comparer still returns 0 when a cast or lookup fails. Diamonds are still laid out at `offset * 35`, with `offset` centred on `(length - 1) / 2`.

A compile is the main guard. Beyond that, a check should pin down behaviour that a slip in the rename could change. Closing the dialog should stop the looped reveal clip and leave other clips playing. Grid pages should come out in `Sequence` order. Diamonds should sit symmetrically 35 units apart for both odd and even counts. Centring on a set should light the matching diamond and refresh the page only when no animation is playing. The use-all request should fire only for an unlocked set that has a treasure.